When a local proxy session is running, DNS queries sent over UDP to the session's port on 127.0.0.2 get no answer, so local programs cannot resolve names through the proxy core. Policy DNS should work: queries to that address and port should be answered by the core.

Today LocalProxySession.StartAsync takes a profile such as Direct("vless"), a cancellation token and a ClientSettings, and exposes a Port. Nothing probably listens for UDP DNS on 127.0.0.2 at that port, so a query sent there goes unanswered. The fix is probably an extra DNS inbound in the generated core config, bound to 127.0.0.2 on the session port and routed into the core's DNS. Resolving in-process would be the other option, but that skips the core's policy and gives a different answer from what the proxy itself would resolve. That config builder, and any routing rules that must send this inbound to the core's DNS, still need checking.

The test should show a real round trip. It starts a session with default ClientSettings, connects a UdpClient to 127.0.0.2 on session.Port, and sends DirectNetwork.Query("localhost", 4661). It then checks that DirectNetwork.Answers on the reply, matched on id 4661, includes IPAddress.Loopback. A 20-second cancellation keeps it from hanging if nothing replies.